The engine object factory that builds wrapper objects from native references stores the resolved wrapper class in a local variable with a terse, unclear name. It makes the lookup-and-construct path harder to read than it needs to be. Readability cleanup across the engine bindings should give that variable a descriptive name. Behaviour must stay exactly the same, including the fallback to an unknown-object wrapper.

In Create, the type for a native object is looked up in registry by its integer type. If nothing is registered, the code asks the native library for the service name, loads an initializer class through reflection, calls its static Initialize and then reads the registry again. If there is still no entry it returns an Unknown wrapper. Otherwise it finds the non-public constructor that takes an Engine and a void* and invokes it. The local that holds the resolved type is called "conc". It is short for "concrete", but a reader has to guess that. Related cleanups elsewhere fold trivial temporaries in ToString and in the load and store paths, so this is part of the same tidy-up.

I am only renaming the local to "concrete" at each place it is used: the first lookup, both null checks, the re-read after Initialize, and the GetConstructor call. I am not restructuring the lazy-initialization block or changing the catch that swallows exceptions, because this pass should carry no behavioural risk. The variable is local, so nothing outside the method needs changing. Existing tests should still pass unchanged. Those tests should cover a registered type that builds the right wrapper, a lazily initialized type, and an unregistered type that falls back to Unknown.